Clicking the running man makes him vanish in a puff of smoke, but his explode sound is never heard. The sound is tied to the man himself, so it is lost when he is destroyed. The sound should play in full at his volume.

In OnMouseDown, RunningMan instantiates smokePrefab and calls Destroy(gameObject). It then plays sfxPropExplode through its own audio component with PlayOneShot. Once the object is destroyed, its AudioSource goes with it, so the one-shot is cut off or never heard. The smoke instance lives on after the man is gone, so I want it to carry the sound. I keep the result of Instantiate as a GameObject, then call smoke.audio.PlayOneShot and pass audio.volume so the man's own volume setting still applies. I keep the volume > 0 check and also require smoke.audio, because a smoke prefab without an AudioSource should simply stay silent rather than throw.

The same issue probably exists in FlyingBird and FlyingCow. In FlyingBird the smoke is optional, so it also needs a null check on smoke there. The smoke prefab in the scene setup needs an AudioSource added. A test should click the man, then check that he is gone and that a one-shot was counted on the "Smoke(Clone)" AudioSource.